The interop wrapper getters for the STEP representation items (and similar wrappers elsewhere) assign each marshaled result to a throwaway local such as varResult and then return it on the next line. That adds noise across many generated-style methods and makes the real logic harder to scan. I'd like these getters to return the marshaled value directly, with no change in behavior.

Right now each property getter in the StepRepresentation wrapper works the same way. It casts arg_self through GenericMarshaler.ToObjInstance and reads the property: Representation, ValueRepresentationItem or ItemType. It then stores either GenericMarshaler.FromObjInstance(result) or (int)result in a local before returning that local. The local adds nothing. It is never read again, and the try/catch around it does not depend on it. So I can return the expression directly. The same pattern shows up in the relationship, shape-definition, IFC and generic list wrappers, and I'll clean those up the same way so the codebase stays consistent.

Behavior has to stay exactly the same. The nullable properties still go through FromObjInstance rather than the not-null variant, and the existing comments about null possibly coming back as IntPtr.Zero remain accurate. Enum values are still cast to int, so the ambiguity between a zero item type and an error is unchanged. Exceptions thrown by the property or the marshaler are still caught by the same handlers. I don't need a new test. The existing getter tests should still pass, covering a set property, a null property and the ItemType value.